The TRANSINT window has two faults that nothing guards against. Using Save-as a second time under a new name should replace the dataset saved the first time. Today this can raise a delete error, or leave the old file next to the new one. Deleting the favourite that is selected in the toolbar list should remove it from the list. Both paths run from the form itself, so a regression stays hidden until someone clicks through. I want a test that drives the real window and pins down both behaviours.

The existing favourites test already covers saving, reloading and looking up favourites through the transformer objects. It never opens TRANSINT's MainForm, though. That form is where Save-as renames and replaces the dataset file and where the toolbar favourite list is edited. Its constructor and handlers such as SaveDataset and tsFavDel_Click are non-public, so I will create the form and call them through reflection. The constructor takes a TransintTransformer with fresh TransintSettings, a language of "en" and false. Any message box the form shows would block the test, so I will route the calls through LtopNetworkTests.Answering. It closes Mono's message boxes and returns the call's result together with their texts. It is private now, so it has to become internal.

For Save-as, I call SaveDataset with "First" and then "Second". Each call should give true with an empty text, which probably means no error box appeared. Afterwards the temporary directory should hold only Bern.dat, Favorites.dat and Second.dat among its .dat files. That proves First.dat was deleted cleanly rather than left behind. I sort the names because Directory.GetFiles gives no guaranteed order.

For deletion, I reach tsFavList, add "Helmert" and select it. I disable the combo box while selecting, which probably stops the selection handler from loading the favourite as a side effect. Then I invoke tsFavDel_Click and expect the list to be empty. Whether the form's current code already meets both expectations still needs a look, and it may need fixing alongside the test. At the end I dispose the form so no window outlives the test.